The plan list on this page builds each row in code, and each row makes its own fresh converter objects for the row number, the RER text colour and the RER cell background. The page's resources already hold these converters under the keys "CollectionViewToIndex", "CellTextColorStyle" and "CellRerStyle". The rows should use those shared instances, so a converter set up in one place behaves the same on every row. The row template also registers a "cell" name in its name scope, which is probably not needed and should go. Row numbering and colouring must otherwise look and behave as they do now.

Right now the row loader for the plan list builds a Grid by hand. For the index label it calls new CollectionViewToIndex(). For the RER label's text colour it calls new CellStyleTextConverter(). For the second frame's background it calls new CellRerStyleConverter(). Each of these is passed to a Binding on "." with either root.collectionView or cell as the converter parameter. So every realised row gets its own converter objects, and the view file needs the Selnerex.Mobile.Converters using only for those constructors. Meanwhile InitializeComponent (.2) puts converters into the page's Resources. That leaves two sources of truth. If a resource entry is ever configured differently, or swapped for another type, the rows quietly ignore it.

I want the rows to read the converters from the page's Resources by key. Repeating a cast of Resources[key] at three call sites is noisy, so I'll add a small private helper on the page, Converter(string key), that returns the entry as an IValueConverter. The template code already has root, the page, in hand, so it can call root.Converter(...). This drops the converters using and ties the rows to whatever the page declares. I could look the converters up once and cache them in fields, but the lookup is cheap, and reading at row-build time keeps things simple with no extra state.

Edge cases: if a key is missing, or its entry is not an IValueConverter, the indexer or the cast will throw when the first row is built. Failing loudly is better than silently building a different converter. That depends on Resources being filled before the collection view realises any row, and I still need to check that ordering in InitializeComponent (.2). I also need to confirm that the keys are exactly "CollectionViewToIndex", "CellTextColorStyle" and "CellRerStyle", and that each maps to the same converter behaviour the rows use today. The parameters stay as they are: collectionView for the index, cell for the two style bindings.

I'm also dropping the nameScope.RegisterName("cell", cell) call. The frames stay registered. Before removing it I need to search for any lookup by the name "cell", such as FindByName or triggers in the template. If none exists, the registration is dead weight.

A test should build a row and assert that the index label's, the RER label's and frame2's bindings use the very instances stored under those resource keys. It should check that the index text and colours match what the converters produce for a sample item. It should also check that a page missing one of the keys fails clearly instead of rendering unstyled rows.